Several local variable names in the PDF generation page mislead readers about what they hold. The font for text-to-PDF output is called `tnr` even though it defaults to Courier. A `FileInfo` used only to read an extension is called `command`. Streams opened with `FileAccess.Write` are called `RS_IMG`, which reads like "read stream" and sits beside `WS_ANN`. I want these locals renamed to say what they hold, matching similar cleanups in neighbouring pages, so the code is easier to follow and review. Behaviour and output must stay exactly the same.

In the text-to-PDF routine, a `Font` starts as `iTextSharp.text.Font.COURIER` at `ts_gen_fontsize`. It is replaced with `TIMES_ROMAN` only when `ts_gen_font == "TIMES_ROMAN"`, and each non-separator line is then added as a `Paragraph` with that font. The name `tnr` suggests Times New Roman, which is only one of the two cases. I'll call it `font`. C# is case-sensitive, so a local `font` next to the `Font` type compiles. I still need to check that the method has no other local or parameter named `font`. In `createPDFFromFile`, the `FileInfo` built from `doc` is used only to get a lowercased extension for branching on `.pdf` and the rest. Calling it `command` suggests it runs something, so `fileInfo` is the plain choice.

The stream naming problem appears in two methods. Both create a `FileStream` on `filePath` with `FileMode.Create` and `FileAccess.Write` and write a buffer into it. One buffer comes from a TIFF `MemoryStream` via `SolraTro.SolraTro.GetStream`, the other from a web response's bytes. The name `RS_IMG` points at reading, while the annotation stream in the same area is already `WS_ANN`. Renaming to `WS_IMG` fits that existing prefix. I'm keeping the upper-case prefix style, because switching to camelCase for this one variable would clash with `WS_ANN` next to it. Since each stream is declared inside its own method, reusing the name in both is fine. I do need to confirm there is no existing `WS_IMG` in either scope.

Every rename is local, so the only risk is missing a use. The compiler will catch any leftover reference to an old name, and I'll also search each method for stray occurrences. Two things must not change: the order of operations, and the close calls (`TIFFStream.Close()`, `WebResp.Close()` and the stream `Close()`). This is part of a wider naming pass. The TIFF page loop gets `CurrentPage`/`docPages`, the zoned image helper gets `zonedImage`, the annotation key local becomes `annotation_table_key`, and the redactor instance becomes `redactor`. So I'll keep these names in the same plain, descriptive style.

A test should confirm that output is unchanged. Text input with and without the Times Roman setting should give the same fonts and page breaks at the page separator line as before. Files written to `filePath` from both the TIFF path and the web download path should match byte for byte. The extension branching in `createPDFFromFile` should still send `.pdf` and other extensions down the same paths.